The market-watch handling for the NSE and NCX futures-and-options touchline messages reads the message header through a member name that does not match how the market-watch data object exposes its header, so this code (and several neighbouring call sites) probably no longer builds. The same header-name and key-creation call mismatches appear in the forex, spread and index ticker paths. I want every call site to use the names these data types actually have, so the project builds again and touchline rows are still timestamped and keyed from the header's timestamp, segment and instrument type.

In both the NSE and the NCX touchline branches, the handler takes the close rate and open-interest figures from the market-watch data info. It sets nExpiryDateTime from the header's m_nMsgTimeStamp. It then passes the header's m_nSegmentId and m_nInstrumentType to GetMsgCode to get the message code used in the row-cache profile key. Every one of those header reads goes through m_objTickerPlantMsgHeader. The header member on the market-watch data info type is probably named m_objLorvaDexMsgHeader instead, so these six reads are what break.

I could rename the member on the data type, or add a second accessor under the old name, so these lines stay as they are. I won't. The header member name differs from one data type to another. The spread symbol data info and the international forex ticker are referred to through m_objTickerPlantMsgHeader, while the index ticker data info uses m_objLorvaDexMsgHeader. Renaming any one type would push the same breakage onto whichever call sites already match it. An alias would leave two names for the same header and make that inconsistency permanent. Correcting each call site to match its own type is the smaller and more honest fix.

This is purely a name change. The same fields are read, they feed the same variables, and they go into the same GetMsgCode call, so the row-cache key shape stays the same: segment, instrument type, message code, then the remaining tokens. Nothing in the touchline logic moves. The wider cleanup does need the other sites fixed together, or the build stays broken. The spread zeroing and update paths set the header fields through m_objTickerPlantMsgHeader. The forex ticker's update-time conversion reads its timestamp through m_objTickerPlantMsgHeader. The index quote builder reads the timestamp, segment and category through m_objLorvaDexMsgHeader. The forex CreateKey calls pass strKey by ref instead of out, which probably matches their declared signatures; that still needs a look. The index-quote form file also declares a WebBrowser ticker field that I'll drop from that file, and I should check that it is declared somewhere else so the form still builds.

The first check is that the solution compiles. Beyond that, a test should feed a known NSE and a known NCX touchline through this handler. It should confirm that nExpiryDateTime equals the header timestamp and that the resulting profile key matches what GetMsgCode yields for that header's segment and instrument type, so the cached row lands under the same key as before.